The workstation is supposed to auto-freeze a live image that nobody is using, and then go into power saving. Today nothing ever starts that auto-freeze. A live image left unattended keeps scanning indefinitely. The wanted behaviour is that a live image left idle for the AutoFreezeTimeOut system setting, in minutes, freezes on its own. The product's value applies when the settings give none. Any key press or freeze/unfreeze should restart the wait. A setting that is not a positive number turns the feature off. This matters for probe wear, heat and power use.

PowerSavingImpl already has the exit side and the entry point. Its PostInitialize hooks LiveVisual.UnFreezing to OnBringToUse, so any unfreeze ends auto-freeze power saving. AutoFreeze(true) is the call that freezes the image and enters saving. What is missing is anything that decides the image has been idle long enough and then calls AutoFreeze(true). The class comment promises auto-freeze, but nothing in the class measures idle time.

I want an idle timer that the service owns. A DispatcherTimer fits best, because its Tick runs on the UI dispatcher. AutoFreeze then touches the live visual on the same thread as everything else that freezes it, with no marshalling. A System.Threading or System.Timers timer would need an explicit hop back to the dispatcher. I create the timer at the end of PostInitialize, after the subscriptions, and then start the first wait.

The wait restarts in one place, RestartAutoFreezeTime. It first stops the timer, then reads the timeout fresh on each call, so a change to the setting takes effect at the next input. The system setting AutoFreezeTimeOut is read through ISystemSettingValues.GetParameterValue. Its fallback is the product value from ResourceManager under "Product-GeneralSpecification", which in turn defaults to "15". I parse the value with the invariant culture so that "0.5" means the same everywhere. The timer only restarts when three things hold: the image is live (not Freezed), the value parses, and it is above zero. So a blank, malformed, zero or negative value leaves auto-freeze off, and a frozen image is never timed. The method returns early if the timer does not exist yet. That matters because events can fire before PostInitialize has finished.

The events that count as activity are LiveVisual.FreezedChanged and the hard keyboard's PreKeyCommandExecuted. FreezedChanged covers both directions: freezing stops the timer and the Freezed check keeps it from restarting, and unfreezing restarts it. The keyboard service is fetched with a null check, since a configuration may run without it. The class comment also speaks of clicks and touches. RestartAutoFreezeTime is public so that pointer and touch handlers can call it, but whether those paths are wired up still needs a look. On Tick, I stop the timer before calling AutoFreeze(true) so it cannot fire twice. The resulting FreezedChanged then leaves it stopped.

A test should cover the real timing path. It uses a live visual double that records set_Freezed, and a settings double that answers AutoFreezeTimeOut with a tiny value such as 0.005 minutes. After PostInitialize, it pumps the dispatcher with a DispatcherFrame and a polling timer until a freeze arrives or a generous cap passes. It should assert exactly one freeze, with the value true. It should also assert that roughly the configured interval elapsed first, so that an immediate freeze would fail the test. The existing test that AutoFreeze(true) does nothing in an excluded situation should still hold.